When a method fills fields of a stack struct and passes only the struct's address to a call, the recovered CIL drops those field stores. The callee then reads uninitialized memory. The field assignments should survive so the emitted body matches the native behaviour, as in a `Width`-style method that builds a span from two arguments.

Today the set of stores that `DeadCodeEliminator.RunSparingFrameStores` treats as frame stores comes from the `Stores` of each fill plus `ValueTypeStackBufferRecovery.SplitLaneStores(fills)`. The composed fills are left out. A composed fill's tiles are the per-field moves into a struct slot. When the only later use of that slot is an address-of operand handed to a call, nothing reads the tile moves directly, so dead code elimination removes them. I'll append every `tile.Move` from `composed` to the frame store list before `Distinct()`. That keeps them spared the same way the other frame stores are, with no new special case inside the eliminator. This goes together with SSA now versioning address-taken frame slots, where the address-of operand names the reaching version. A slot written twice, once by zeroing and once by a field store, then has one defining row per version.

The test should cover both cases. For `Width`, it should check that the `Stfld from` and `Stfld to` stores come before the call. For `Again`, where the slot is zeroed and then a field is overwritten, it should check that the body is recovered rather than replaced with a throwing body.